When a Sports student (aluno) is edited through the service, the address that comes back from the form is not handled reliably. Resaving a student with the address the form loaded, carrying that address's id, should update that same address in place. The student must stay linked to exactly one address, with the new field values such as the number. Today the edit can end up giving the student a second address link, or leave the old values behind. Student records then show duplicate or stale addresses.

The flow I care about is what the screen does. It inserts a student with an EnderecoDTO through InsertUpdateAluno, reads it back with SelectAlunoPorId, and sends the same student again. This time the Endereco carries the id the form returned and a changed field. The update path in InsertUpdateAluno probably treats the address as new, or adds another AlunoEnderecos row, when it should reuse the existing Endereco. That would leave the student with two address links, or with the old number still showing. I still need to read that method to confirm which one happens.

The fix belongs in the update branch. When Endereco.Id is set, it should load that address, overwrite its fields, and keep the existing AlunoEnderecos link. It should not always create an address and a link. I would rather rely on the id the form sends than match addresses by content. Two students or two edits can share the same street and number, and the id is already part of the DTO the screen round-trips. If Endereco.Id is zero, the current insert behaviour still applies.

The test should pin both effects. It sets up a state with a unique UF and a Sorocaba city, because the address resolves its city by name and UF. It inserts the student, finds its id through SelectAluno, copies form.Endereco.Id, and changes Numero to "7". After resaving, SelectAlunoPorId must return "7". The context must also hold exactly one AlunoEnderecos row for the student, via Single, pointing at the original address id.